The task-list node's UI code is cluttered with casts that add nothing. Every time it styles or toggles the plus button, the per-task minus, up and down buttons, or the task label, it first casts them to VisualElement. These elements are already visual elements, so the casts only make the code harder to read and review. Similar noise appears elsewhere in the editor code. I want these spots written plainly so they read like ordinary UI Toolkit code. The node must behave exactly as it does now.

Right now the node builds its header and task rows out of Button and Label instances, and nearly every call on them goes through a cast to VisualElement first. That covers AddToClassList, setting style.backgroundImage, SetEnabled, and reading enabledSelf in OnPlusButtonClicked. The event wiring, such as m_PlusButton.clicked and upButton.clicked, and the label.text assignment already use the concrete types with no cast. So the file is inconsistent within itself: the same object is sometimes treated as its real type and sometimes cast up first.

The casts are redundant because Button and Label derive from VisualElement in UI Toolkit. The members being reached are defined on VisualElement and are already visible through the derived reference. An upcast to a base type changes only which members the compiler looks up. It does not change the object or the runtime dispatch. Dropping the casts should produce the same calls. There is one thing to check before I trust that: whether Button or Label hides any of these members with a `new` declaration. If one did, the cast would actually pick a different member. I am not aware of such hiding for AddToClassList, style, SetEnabled or enabledSelf, but that still needs a quick look against the UI Toolkit version the project uses.

I considered keeping a single VisualElement-typed local and routing calls through it. That just moves the noise around. The plain form also matches how the rest of the method already treats these objects, so I am simply removing the casts. I am keeping the field types, the icon names ("LogicEditorAdd", "LogicEditorDelete", "LogicEditorUp", "LogicEditorDown"), the class names, and the enable/disable logic exactly as they are.

The same cleanup belongs in the other editor files. In the compare nodes, the `(NodeFileEntry)null` argument to the base constructor can become a plain null only if the base class has no other constructor of the same arity that would make null ambiguous. That needs confirming, or the build will tell me. In the header code, `as Texture2D` on GetIconByName can go only if that method's return type already converts to what style.backgroundImage expects. This node already assigns its result to backgroundImage with no cast, which suggests it does, but the compiler is the real check. Any leftover pattern of this kind in files I am not editing should get the same treatment for consistency.

For edge cases, the logic that matters most is the plus button's enabled state. It starts disabled. In the text-change handler it becomes enabled only when TaskNameToIndex returns -1 and the name is non-empty. Otherwise it is disabled and the background is set to TextWarningColor. OnPlusButtonClicked returns early when enabledSelf is false, and after adding a task it disables the button again and clears m_TextField. None of these conditions are touched by this work, but they are the places where a wrong member lookup would show up.

A test should pin down that behavior rather than the syntax. It should check that the plus button is disabled on construction and becomes enabled for a new, non-empty task name. It should check that the button stays disabled for an empty or duplicate name, and that clicking it while disabled adds nothing. After a successful add, one new task row should appear, with minus, up and down buttons carrying their class names and icons, and the field should be empty again. A compile of the whole editor assembly is the other essential check, mainly for the null-argument constructor calls.